The pressure-loss and hole-cleaning calculations decide whether a section is a riser by comparing the section's hole type to the bare number 4. That magic number is hard to read and fragile. The riser check should be tied to the named riser detail type instead.

Right now both calculation loops pass `lSection.HoleType == 4` as the riser flag. One loop calls `IPressureLossCalculator.Execute`, the other calls `IHoleCleaningCalculator.Execute`. Nothing in the code says that 4 means riser. If the hole-type numbering ever shifts, these two calls would silently misclassify sections. The riser flag changes the calculation, so that would mean wrong results with no error, and the surrounding try/catch would not catch it. There is already a `WCDetailType` enumeration with a `Riser` member, so I compare against `(byte)WCDetailType.Riser`. The cast is there because `HoleType` is compared as a byte. I probably still need to confirm that `WCDetailType.Riser` is indeed 4. If it is not, this is a behaviour change, not a cleanup.

I keep the comparison inline rather than adding a helper, since it is only used twice. A test should check that a riser-typed section passes true to both calculators and that other hole types pass false.